In the flight wizard, when I have already picked a landing price for the arrival airport and then use the "new" button beside the aircraft price list to create an aircraft price, my landing price choice is lost. Creating an aircraft price should only refresh and select the aircraft price list. Everything else I chose, including the landing prices, should stay as it was, so I do not have to re-enter choices I already made.

The callback passed to AddNewObjectForm.AddNewObject for ObjectType.AircraftPrice calls OnAirportAircraftDataChanged(null) and then selects the new object in _aircraftPriceComboBox. That handler is meant for the case where the airport or aircraft itself changes. Here it probably rebuilds the landing price rows as well, so a landing price the user already chose in a LandingPriceControl gets reset. A new aircraft price has no bearing on landing prices, so a full refresh does more than needed.

I want a narrower callback. It reads the selected Aircraft from _aircraftComboBox and calls SetDataList on _aircraftPriceComboBox with AircraftPrice.GetAircraftPriceList(aircraft). When no aircraft is selected it uses an empty list, because the price list cannot be built without one. After that it selects the new object as before. The other pickers keep their state because I no longer touch them. I also need to check that nothing else relied on the full refresh running after an aircraft price is created.

For the test, I extend NewObjectButtons_CreateTheObjectAndSelectIt. It saves a landing price for the selected aircraft and the arrival airport, then calls LandingPrice.InitializeLandingPricesList. It sets landingsDayControl to 1 so that exactly one LandingPriceControl row appears, and chooses the price in that row. After creating the aircraft price, the test asserts that the new price is selected and that the row's Value still has the landing price's ObjectID.